This file's error-logging calls still use the old upper-case `MTErrorObj` categories: `ErrorTypes.GENERAL` and `WARNING`, `Severities.LOW` and `INFO`, and `Actions.LOG`. Callers across the project have drifted into many inconsistent names for the same ideas. These calls need to line up with the smaller, consistently named set of error types, severities and actions that the rest of the code is moving to. That keeps logging uniform and the build working.

The file has three catch handlers that report to `MTError.AddError`. Two generic `Exception` handlers log as `GENERAL`/`LOW`/`LOG`. One `ApplicationException` handler logs as `WARNING`/`INFO`/`LOG`. Across the codebase the same intent is spelled many ways: `General`, `OTHER`, `Program`, `UI`, `Trading`, `IntException`, `Exception` for the type, and `LOG`, `CONTINUE`, `InvalidAction`, `ExceptionOccured`, `ErrShowMe` for the action. The enums are being narrowed, so these spellings probably stop compiling. I map each call to the closest member rather than keep aliases. The generic handlers become `Error`/`Low`/`Log`. The `ApplicationException` one stays a `Warning` with `Log`, so its distinction from the generic handlers survives.

The awkward case is `INFO`, which has no matching severity in the set used elsewhere. I fold it into `Low`, the mildest level used in this change, and keep the `null, null, ex` arguments unchanged. Other files need the same update, and another file also switches to the renamed `OrderType` members. A build is the main check. A test could also assert that an `ApplicationException` is still recorded as `Warning` and a general one as `Error`.